In LoadLstViewLine, the variable that receives the position of the "472" service-date qualifier is named i2. That name says nothing about its purpose, and it sits right next to the line counter I. Readers can easily mix the two up when reading the SubValue calls. Give it a descriptive name so the service-date lookup reads clearly, without changing behavior.

LoadLstViewLine clears lstLine and loops over the lines counted from field 290, with I as the line index. For each line it calls Locate("472", out i2, "AL") on Value(306, I). If the qualifier is found, it formats the service-from date from SubValue(308, I, i2) and SubValue(307, I, i2). Otherwise it leaves the column empty. The name i2 hides that it is the index of the date qualifier within the line. Next to I, it is easy to swap the two arguments by mistake. I'm renaming it to dateIndex, keeping the initializer of 0 and the out usage.

I'm only renaming the variable rather than restructuring the lookup, because the logic is correct and the aim is readability. The nearby comment also mentions the variable by name, so it needs the new name too, or it will describe something that no longer exists. I and the Locate arguments stay as they are. A test, if any, only needs to confirm the list rows are the same: the formatted date when 472 is present, and an empty column otherwise.